Notifications that carry a link currently do nothing when clicked. The user has to find the link some other way. Clicking such a notification should open its link in the default browser. The buttons on the notification row must keep their own behaviour. A link that fails to open should be logged and should not crash the app.

Right now the notification control's code-behind only sets the border background from the current theme and shows a popup of buttons on hover. Nothing reacts to a click on the notification body, so a notification with an action URL gives the user no direct way to follow it. I'm adding a MouseLeftButtonUp handler on BorderBackground. It reads ActionUrlOrDefault from the DataContext, cast as RallezaRegularNotificationApiModel. If the event is already handled, or the URL is null or empty, it returns and does nothing. That check lets the row's buttons win when they mark their clicks handled, and it leaves link-less notifications inert. I'm using mouse-up rather than mouse-down so it fits with the buttons' own click handling.

Process.Start on a ProcessStartInfo built from the URL can throw when the URL is malformed or no handler is registered. I catch the exception and log it with Serilog, and I set Handled only when the launch succeeds. On .NET Core this probably also needs UseShellExecute set before a URL will open, and that still needs a look. The XAML has to wire the handler to the border. Tests should cover four things: a click opens the link, button clicks don't trigger it, a missing URL is a no-op, and a failed launch is logged without crashing.